The point-of-sale business layer has no way to pull several sales reports that the screens need. Today it can return the daily sales and the pin sales. It cannot return daily sales split by whether a sale carries the "SD" marker or not. It also cannot return card sales for a station, agreement/insurance sales for a given payment method, invoices for psychotropic medicines filtered by prescriber type, or invoices with promotions. These reports should be reachable from the business layer like the existing ones, using the same date, branch, office, station and user filters.

The business class in LogicaNegocios_PV is a thin facade. Each report method, such as ObtenerVentasDiarias and ObtenerVentasPines, creates a new LD_PuntoVenta("PUNTOVENTA", "CONPVEASY") and passes its arguments straight through to the data method with the same name. There is nothing for the new reports to sit on. The callers need daily sales with and without SD, card sales, agreement/insurance sales, psychotropic invoices and promotion invoices, so each one needs a facade method in this same style. The data layer also needs the matching LD_PuntoVenta methods. Those are probably written alongside this work, and I still need to check them for exact signatures and parameter order.

I am keeping the existing style: one method per report, strings for dates, and a new data object on every call. I am not adding one generic report method that takes a report name. That would break with how every neighbouring method works and would hide which parameters each report needs. The parameters follow what each report needs. The card and agreement/insurance reports add an int estacionID, and the agreement/insurance report also takes formapago. The psychotropic and promotion reports use FechaDesde/fechaHasta with a string estacionId, plus tipoMedico for the psychotropic one, and no sucursal/oficina. I keep the existing mismatch in capitalisation on FechaDesde and do not rename it, because the callers may already depend on it.

Other files change in the same pass. One adds a user lookup from dbo.m_log for till openings. Another adds a C_Movimientos schema getter for electronic money. These are separate, small additions to the facade and, for the user lookup, to the data layer.

A test should check that each new facade method passes every argument through to the data layer in the right order and returns its DataTable unchanged. The riskiest case is the two int-versus-string station parameters and the position of formapago.